Two level-editor problems need fixing. First, cloning a light source, by button or by the C key, gives a copy that drops the source's ray colour and strength. Cloning a yellow source of strength 2 should give another yellow source of strength 2, both on screen and in the saved level file. A clone must also stay independent, so recolouring it leaves the original alone. Second, a UI panel placed in percent inside another percent-placed panel lands in the wrong place and comes out the wrong size. Its position and size should be a percentage of where its parent actually ends up on screen.

Start with cloning. ElemSource does not override cloneToGridPoint today, so a clone takes the base behaviour. The new override's own comment says Awake resets the copy, and that is why the copy loses its settings: whatever Awake sets for RayColor and RayIntensity replaces the source's values. The current Job22 test never catches this. It only checks counts, ids and positions: three sources in the first scene dump, two elements in the saved level, id 0 at x=2 z=2 and id 1 at x=1 z=0. The clone's colour and intensity are never looked at.

I see two ways to fix it. One is a generic copy in the base class that runs after instantiation. The other is for ElemSource to override cloneToGridPoint, call the base, cast the result, and copy RayColor and RayIntensity onto the clone by hand. I prefer the override. It keeps the knowledge of what a source owns inside ElemSource, and it does not touch how other elements are cloned. Other element types with their own settings may lose them in the same way, and that still needs a look, but it is a separate question. The copy has to go through the properties, so that whatever they drive, such as the colour texture, is refreshed too. A plain field assignment might not do that.

The Job22 test changes to pin this down. Before any cloning, the source gets strength 2 and yellow through its window. Then comes the same sequence of move, clone, delete and clone by key. After the last clone, that clone alone is turned red, and a second scene dump is taken. That dump must show the source at (2.00, 0.00, 2.00), the one saved as id 0, still drawn with Canon_yellow_128. The saved level must keep rayIntensity="2" on both elements, with yellow on id 0 and red on id 1. That shows the values were copied and not shared, and that the red clone still saves correctly. Assert.Matches with .* lets the test ignore whatever attributes sit between the position and the ray attributes.

Now the layout. HUDComponent works out the relative x and y, and the proportional width and height, from Parent.AbsoluteRect. A parent that is itself placed in percent holds raw percentages there, for example 50 wide, and not screen pixels. So a nested child gets a percentage of a percentage. One level deep this goes unnoticed, because the root's absolute rect is already in pixels. The fix is to use Parent.DisplayRect, the rect the parent was actually laid out to.

One edge case matters here. This only works if the parent's DisplayRect is computed before the child's. Panels are probably laid out top-down, but I should check that order before relying on it. For a parent with absolute layout, DisplayRect and AbsoluteRect should agree, so c1 keeps its expected (10, 10, 20, 20).

In the panel test, d grows to (0, 0, 50, 50) and d1 becomes (50, 50, 50, 50). The new assertion expects d1.DisplayRect to be (192, 256, 192, 256), which is half of d's laid-out 384 by 512 on a 768 by 1024 screen. The old code would give a tiny rect from 50 percent of 50. I also replace the class summary, which points at JOBS.md numbers, with a plain list of what the tests cover, as in the board tests.